The register and EEPROM code has misleading names. In the EEPROM write and the 2-byte and 4-byte system-register writes, local byte variables are called Data1 to Data4. They sit right beside the frame fields DATA1 to DATA5, but they do not line up with them: DATA1 holds the address and Data1 goes into DATA2. A "32Byte" parameter actually holds 32 bits. Some method names are misspelled or inconsistent, and some comments have typos or name the wrong caller. I want clear, consistent names across the UI and library without any change in behaviour, so the byte ordering is easy to check.

Each of the three write helpers (EEPROM, 2-byte system register, 4-byte system register) splits data_in into bytes by masking with 0x000000ff after shifts of 0 and 8, plus 16 and 24 in the EEPROM and 4-byte helpers. It then stores those bytes in the diag frame. DATA1 always gets the address. The lowest byte goes into DATA2 and each higher byte goes into the next field. The code is correct, but the locals are named Data1 to Data4. Read next to the frame fields, "DATA3 = Data2" looks like an off-by-one mistake even though it is not. Anyone checking byte order against the chip's frame layout has to work out the mapping again.

I'll rename the locals Byte0 to Byte3, numbered by byte significance. Then each assignment reads plainly: DATA2 gets Byte0, DATA3 gets Byte1, and so on. The offset of one comes visibly from the address sitting in DATA1. I considered renaming the frame fields instead, but they belong to the ada4558DiagFrames definitions, which are probably used in many places, so that would be a much larger change. I also considered BitConverter.GetBytes, but that ties the byte order to the host. It would also change logic in a step that should only be cosmetic. Explicit shifts with clearer names keep the little-endian order obvious.

The refresh sequence awaits ADC_data_exTs_Read_Method. "exTs" is unclear, and the neighbouring ADC_Data_ExtTs_Ref_Read_Method uses "ExtTs". I'll rename the call to ADC_data_extTs_Read_Method. The method definition is probably in another partial-class file and has to be renamed in the same step, or the build breaks. I also need to search for any other callers, such as a button handler. I'm leaving the differing capitalisation of "data" and "Data" across these methods alone for now.

The same cleanup runs across related files. In the text-helper class and in set_EEPROM_Label, data32Byte becomes data32Bit, because the value is a 32-bit uint split into upper and lower 16-bit words. In the read methods, the comments point to the wrong caller, so they should name memInterface_En_ReadAllSysReg_btn_Click. The "Invouke" typo in a region name gets fixed. Fault_Log_Enables_Method becomes Fault_Log_Enables_write_Method to match the other write-button handlers. Its click handler must call the new name.

None of this should change behaviour. The shifts and masks stay as they are. The locking with diagFrameLock, the sendDiagFrame calls and the delays also stay: 400 ms for the EEPROM write and 300 ms for register writes. The 2-byte helper still uses only the low 16 bits of data_in and ignores the rest, and the names should not suggest otherwise. Renaming parameters in public methods is safe for positional callers. I'll still check that no caller passes data32Byte as a named argument.

A test should pin down the byte mapping so later edits can't break it silently. For the 4-byte write with data_in of 0x1234ABCD, DATA2 through DATA5 should be 0xCD, 0xAB, 0x34 and 0x12, with the address in DATA1. The EEPROM write should give the same layout. For the 2-byte write, DATA2 should be 0xCD and DATA3 0xAB. getUpperWord and getLowerWord should still return 0x1234 and 0xABCD for that value. Beyond that, a clean build confirms that every renamed method and call site matches.